The battery model grid misbehaves in two ways. The Voltage column does not get a numeric type, so its values are not treated as numbers. Restoring the selected model can also fail when the current filters leave no data rows. Both should work: numeric voltages, and no error on an empty grid.

The Voltage column's DataType comes from Type.GetType("System.double"). Type names are case-sensitive, and there is no type with that exact spelling, so the lookup probably returns null and the column ends up with no numeric type. That likely affects sorting and formatting of voltages. Using "System.Double" fixes it. I could write typeof(double) instead, which is checked at compile time, but I am matching the string-based style of the neighbouring columns.

The selection-restore routine returns early if it finds the stored model. Otherwise it calls c1Grid.Select(1, COL_ManufacturerName) without any check. Row 0 is the header, so when the filters leave no data rows, row 1 does not exist and Select probably throws or misbehaves. I will only select when Rows.Count is greater than 1 and leave the selection alone otherwise. A test should use filters that produce an empty grid and confirm nothing throws. It should also check that the Voltage column's DataType is System.Double.